In the options dialog, typing a file extension into the MG box does not store what was typed. The stored MG extension, fileExtensionMG_string, takes the text of the OG box instead. It should follow the MG box so that each setting keeps its own value.

Right now FileExtensionBoxMG_TextChanged reads FileExtensionBoxOG.Text and writes it into OptionsForm.fileExtensionMG_string. A comment even documents this, as if it were intended. Whatever the user types into the MG box is ignored, and the MG extension mirrors the OG control's text. The fix is to read FileExtensionBoxMG.Text, the control whose event fired, and to drop the comment that describes the cross-wiring. I could read from sender instead, but naming the MG control matches how the other handlers in this form are probably written, so I keep it. A test should type into the MG box while the OG box holds different text, and check that fileExtensionMG_string equals the MG text.

In the BackColorBoxMG validation there is a comment warning that int.Parse can throw even after IsNumeric passes. I still need to check IsNumeric. If it does parse each part as an int, that warning is misleading and the comment should say the parses succeed.